In the building-book subcomponent field setup, every display name is set with only a resource key and a flag. Which module's string table those keys come from, and which culture they resolve in, is left to whatever the string type decides by itself. The sibling field setups for slab layers, structural framing layers and curtain walls are being brought to one explicit form. This file should match them: each translated name says where its text comes from, and the literal group name says it needs no lookup. Columns must keep the labels users see now.

The routine that registers the subcomponent fields builds a group, "FieldGroupBbiSubcomponent", and a set of field definitions under it: component count, volume, material, area, thickness, width, length and ignore. It also fills pStrValueNotAvailable with the text shown for unset values. Every one of these calls Name.set (or set) with just a key and a boolean. The group passes false. Every field and the not-available string pass true. The boolean probably marks the key as a resource key to translate rather than literal text. Nothing in the call says which module owns the resource or which culture to use.

That omission is the problem. Many of the same kind of calls in the related field setups already name a module, either Modules.kBuildingBookInternational or Modules.kBaseUi, and they are all moving to a four-argument form that also names a culture. If this file keeps the short form, its lookups fall back to defaults I can't vouch for. The subcomponent labels could then resolve against a different string table than the slab-layer labels, even where the keys are identical, such as "FieldVolume" and "FieldMaterial". The two-argument form is probably going away or becoming ambiguous alongside this work anyway, so the file has to change.

For the module, I follow the pattern the slab-layer setup uses, because it is the nearest relative. Translated keys get Modules.kBuildingBookInternational, and that includes "StrValueNotAvailable", which the slab-layer code also takes from that module. The structural framing setup instead pulls "StrValueNotAvailable", "FieldMaterial", "FieldArea" and "FieldVolume" from Modules.kBaseUi. I could copy that, but the subcomponent keys such as "FieldComponentCount", "FieldThickness", "FieldWidth", "FieldLength" and "FieldIgnore" sit alongside the other building-book keys. Splitting one group across two modules would be harder to reason about. Whether every one of these keys really exists in the building-book table still needs a look, since a missing key would probably show up as raw key text in the grid.

The group name is the edge case. It is passed with false, so no lookup happens. I give it Modules.kNone rather than inventing an owning module, which matches how the slab-layer and curtain-wall groups are declared. I leave the flag as false and do not flip it to true. The structural framing group does flip to true with the building-book module, but changing whether this group's name is translated is a behaviour change outside this task.

For culture, every call gets Culture.kInvalid, the same value the other files pass. I read it as "no fixed culture", with the running culture deciding at display time. That reading is an inference from its consistent use, not something I have confirmed in the string type. Nothing else in the routine changes: UiIndex, DataIndex, the read-only and hidden flags, the validators and the addFieldDefinition registrations stay as they are.

A test should build the subcomponent field definitions and check several things. Each field's Name resolves to the same text the building-book table gives for its key. The group name still reads back as "FieldGroupBbiSubcomponent" unchanged. The not-available text matches the building-book "StrValueNotAvailable" entry. Ideally it also asserts that "FieldVolume" here and in the slab-layer setup produce identical labels. Beyond that, I want the whole project to build, which confirms no short-form set calls remain in the other field setups being updated alongside this one.